Data views saved on a machine whose regional settings are not English-style can end up with StartDate and EndDate stored in a different shape from the documented "yyyy-MM-dd HH:mm:ss" text. Two things can differ: the time separator, and the calendar, since some cultures use a non-Gregorian year. Those values then no longer sort as text or line up with the other date columns. Saving or updating a data view should always store the same culture-independent text, whatever locale the application runs under.

When a data view is inserted or updated, the code builds the SQL with String.Format and turns StartDate and EndDate into text with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current culture decides the result. In a custom format string, the colon is a placeholder for the culture's time separator, and the year and month come from the culture's calendar. A user on a Thai or Hijri calendar, or on a locale whose time separator is not a colon, gets text that breaks the comment's promise that dates sort correctly as text. The same text can also fail to compare against the Start or datetimestamp values used elsewhere.

The fix I want is to pass CultureInfo.InvariantCulture to both ToString calls in the insert and the update, which needs a using for System.Globalization. The same change goes into the trim and StatsInfo updates and into the raw-data range queries in the other DAL classes, so every date written or compared in these SQL strings has one shape. Switching to parameterized commands would also avoid the culture problem, but the surrounding code consistently builds SQL with string.Format and EscapeSqlText. Keeping to that pattern keeps the change small. Rows already stored under a non-invariant culture are not fixed by this and would need a separate look. The comment says these values are read back with DateTime.Parse, and that read path probably deserves a check too.

A test should set CurrentCulture to something like th-TH, save a view and update it, then assert that the stored StartDate and EndDate read exactly as yyyy-MM-dd HH:mm:ss with a Gregorian year and colons.